When a response carries a complete sync result, the repository currently ignores it. Only incremental sync data and differences get applied. The repository should also take in that whole sync result when a response delivers one, so that its state matches what the server returned.

Right now SetMessage hands the message its repositories and then applies two things. It resets from ISyncDataResponse items and changes from ISyncDifferenceResponse items, collecting their notifications and disposing them. A response that implements ISyncResultResponse<SyncResult> falls through untouched, so the full result it holds never reaches the repository. I'll add a check between the data reset and the difference change. If the message is that kind of response and its SyncResult is not null, I call Reset with it. Placing it there means any differences in the same message still land on top of the whole result. The null guard covers responses that implement the interface but carry no result.

I'm assuming a Reset overload that takes a SyncResult exists. I'm not collecting its return into notifications, so I need to check whether that overload returns notifications that should also be disposed. I'll update the doc comment to match. A test should send a response carrying a SyncResult and confirm the repository reflects it. It should also confirm a null SyncResult is skipped, and that a message carrying both a result and differences ends with the differences applied last.